Callers of the particle effect manager currently choose an effect by passing a bare integer index into its effect list, such as 0 or 2. That is easy to get wrong and says nothing about what plays. Callers want to ask for the time-spawn, time-move and back-fix-move effects by name, with the existing index-based calls still working.

Today PfxManager.PlayPfx takes an int pfxIndex along with a spawn position, looping flag, duration and optional parent. Every caller has to know which slot in pfxGoList holds which effect. Those magic numbers are scattered and break silently if the list is reordered. I'll add a nested enum, Pfx, whose values are the list indexes: TIMESPAWN is 0, TIMEMOVE is 2 and BACKFIXMOVE is 3. Index 1 is deliberately left unnamed. I'll also add an overload of PlayPfx that takes the enum, casts it to int and forwards to the existing method with the same defaults. That keeps one implementation and leaves the int overload intact, so other callers keep working.

The enum only stays correct while pfxGoList keeps this order, so I'll note that in a comment. Overload resolution is unambiguous, because an enum argument does not implicitly convert to int. Call sites can then move to the named values. A test should check that playing each named effect spawns the same object as its integer index.